When a test runs a command that loads a scene, such as opening a theme or going home, the new scene has not started by the time the command returns. Every such test needs a trailing Wait(0.1f) before it can assert anything. Commands should return with the loaded scene already running, so those waits can go.

Right now Player runs exactly one Engine.Frame() after startup, after each command, and per step in Wait. The escape key path calls Engine.Press and runs no frame at all. A scene load requested during a frame only takes effect at the end of that frame, so its objects only start in the following frame. That is why tests sprinkle Wait(0.1f) after OpenThisScene and GoToHome. Engine.Frame and Engine.Press will return a bool reporting whether a scene was loaded, and I rely on that.

My plan is a private Frame helper that runs Engine.Frame() and, if it reports a load, runs one more frame. Startup, Wait and the command path all use it. The escape handler runs a frame only when Press reports a load. I prefer this to adding a fixed extra frame everywhere, because that would shift the timing of every Wait-based test. The helper runs a single extra frame, so a load that happens during that extra frame is probably not followed up. Afterwards I drop the Wait(0.1f) calls in the tests and in Play's theme helper. The tests should pin down that assertions made right after a scene change, for example the interstitial ad or the SoundManager staying a singleton, hold with no wait.